Users can pick custom columns for the device grid, but several of them never show data. The extension app name and version, the installed-device nickname and the group name come out blank when chosen as custom columns, even though the built-in versions of those columns fill in correctly. The same happens for the "after change" IP address, subnet mask, gateway and HTTP URL columns used by MAC-IP bulk assignment. The after-change IP column also needs to sort by numeric address, not as text. Each of these custom columns should show the same value as its built-in counterpart.

The row-filling switch keys on an integer column ID. For the extension app name and version it calls ExtSoftware_InstallCheck with the UAssist kind. The name comes from the wording table through the matched entry's WordID, and the version comes from AplVersion. For the nickname and group name it reads the device property values into the Kazool_Nickname and Kazool_GroupName cells. All of these cases are keyed only on DevSettingData.DeviceProperty values. A custom column arrives with a DataGridCustomColumn ID, so it matches none of them, and its cell stays empty. The switch has no case for the after-change MAC-IP values at all.

The simplest fix is to add the custom column IDs as extra case labels on the existing branches. The data source and the target column are the same, so a separate branch for each would repeat the ExtSoftware_InstallCheck call and the GetItemValue reads for no gain. The C# compiler rejects duplicate case labels, so if any custom ID shares an integer value with a DeviceProperty, I will find out at build time rather than through wrong data.

At the same time I am moving the nickname and group reads to the renamed properties KazoolNickname and KazoolGroupName. Every other reference to the old names needs updating. The comment in DGDataManager says a column name is taken from the enum member's name, so anything keyed on the old member name as a string still needs a look.

For the after-change columns, I read GRANULE_IPADDR, GRANULE_SUBNET, GRANULE_GATEWAY and GRANULE_HTTP into IPAddrAfterChange, SubNetAfterChange, GatewayAfterChange and HttpAfterChange. The IP column also gets a companion value named IPAddrAfterChange plus "_Sort". That value comes from ConvertIp.ToInt passed through IPAddress.NetworkToHostOrder, so addresses sort by value instead of lexically. Three points still need checking. The data table must actually contain that "_Sort" column. That is probably handled where DGDataManager jumps to the built-in IPAddrAfterChange case. GetItemValue should always hand back a non-null value here, since objVal.ToString() depends on it. And I need to see how ConvertIp.ToInt treats an empty or malformed address. The DGDataManager side maps each custom ID to its built-in column only when not in multi mode, so how these columns behave in multi mode still needs a look.

Tests should build a single-mode grid with each of these custom columns selected. Each cell should match the value the built-in column produces for the same device, including the wording-table app name. Sorting the after-change IP column should give numeric order; for example, 10.0.0.9 should come before 10.0.0.10. The nickname and group columns should still fill after the property rename, both as built-in and as custom columns.